Printed images are sized inconsistently across our print paths. One path works around Mono leaving PrintableArea empty. The other print-page handlers stretch the image over the full PageBounds instead of the printable area, and one sizing path uses a raw PrintableArea that comes back empty under Mono. All paths should size output to the printable area, falling back sensibly on Mono.

Right now one print handler computes its area inline. If e.PageSettings.PrintableArea is empty, as Mono leaves it, it builds a RectangleF from PaperSize width and height. Otherwise it uses PrintableArea. The two PrintPage handlers in the utility code take e.PageBounds instead. The settings-based sizing path reads ps.PrintableArea directly, which under Mono gives zero width and height. So output sizes differ by platform and by path.

I'll move that fallback into a static helper on ScpUtil that takes a PageSettings, and have all four sites call it. Each keeps its own landscape swap. The fallback keeps PaperSize in portrait, just as PrintableArea is, so the existing Landscape handling stays correct. The DrawImage comments should now say "printable area". A test should check two things: an empty PrintableArea yields (0,0,PaperSize.Width,PaperSize.Height), and a non-empty one is returned unchanged.